A comment in the HL7 Connector form's grid setup describes the Sequence cell's picker as its "..." and leaves the control unnamed. That is vague and may be mistaken for an ellipsis or a missing word. The comment should name the actual UI element, so readers know which control opens the sequence tree.

The grid setup turns on editing for grvMain and places the new item row at the bottom. It then builds an HL7SequencePopupContainerControl and an InternalFieldPopupContainerControl for the Sequence and Internal Field cells. The comment above them says the Sequence cell's "..." picks from the segment's sequence tree. Someone reading that can't tell whether it means a button with an ellipsis caption, elided text, or a word that got lost. This is only about wording. The code's behaviour doesn't change.

I'll call it the cell's drop button, since that is the control that opens the popup container. I'm only touching that phrase. The rest stays as it is: the Internal Field cell picks from the internal field tree (a double-click on a row), both cells can still be typed, and the Internal Field cell shows the field's name. I should still check that the Sequence editor really gives a drop button and not some other button kind. Because nothing executes differently, no test is needed.